The RenderingAPI translator wrappers have no way to reach several native methods. On BaseTranslator_INode these are material resolution, notification callbacks, camera-changed, and instancing-pool change notifications. Siblings such as the camera and reference-target translators and the translation manager have similar gaps. Managed callers need these methods, and they need to survive wrapper regeneration.

Today BaseTranslator_INode is a plain class deriving from Translator. It keeps its own unmanaged_ pointer to the native BaseTranslator_INode. Its doc comment says the throwing members are native pure-virtual hooks that this wrapper cannot invoke. A set of concrete native members is still missing, including ResolveMaterial, NotificationCallbackNotifyEvent, NotifyCameraChanged, and the pool-changed notifications. Adding them straight into this class body would mix hand-written calls with the wrapper's existing layout. That is fragile if the file is regenerated. So I'm making the class partial. The new members can then sit in a separate partial file that uses this.unmanaged() and NativeMethods entry points, and this file keeps only its modifier change.

The same treatment applies to BaseTranslator_Camera, BaseTranslator_ReferenceTarget and Translator, each marked partial wherever they are declared. ITranslationManager, IChangeNotifier, IMainThreadJob and INodeInstancingPool2 also get extra members in new partial files, so those declarations need checking and probably marking partial too. Every partial declaration of a type that states an accessibility has to agree with the others that do, or the build breaks. Each NativeMethods entry also needs a matching export. A test should confirm that the new members forward to the right native pointer, for example NotifyCameraChanged on both the INode and Camera translators.